A change listener that adds or removes listeners on the same model object while it is being notified breaks notification. The loop in fireChangeEvent walks the live listener set, and that iteration fails. Listeners should be free to register or unregister themselves, or others, from inside ifcModelObjectChange, and the remaining listeners should still be notified.

Today fireChangeEvent checks whether changeListeners is null and, if not, takes an iterator over the set itself and calls ifcModelObjectChange on each listener. The comments call out the hazard: a listener that changes the set during the callback alters it while it is being walked. Other fireChangeEvent implementations note that java.util.HashSet's iterator is fail-fast and the next step throws ConcurrentModificationException. The fix I want is to iterate over a snapshot, new ArrayList(changeListeners), so callbacks can change the real set freely. I am not locking the set or queueing changes until the loop ends. The snapshot is cheap for small listener sets, and it leaves add/remove untouched. The null check still means no listeners. With a snapshot, a listener removed during the loop is still called this round, and one added during the loop is not called until the next event. Order is still HashSet order.

The same pattern recurs in both methods here and in many sibling classes, so every fireChangeEvent needs the same edit and its comment trimmed. A test should register a listener that removes itself and adds another, fire once, and check that no exception occurs and every original listener was called.